The sound-effects method for the angel shooting a ghost (index 21) is misspelled "MakeThienThanBanQuyound" and is missing the "S" in "Sound". Every sibling method ends in "Sound". Callers and tests should be able to use the expected name, MakeThienThanBanQuySound.

SoundsEffect defines a method per sound. Each plays a fixed slot of listAudio, and all of them follow the Make…Sound pattern except the one for slot 21, which is spelled MakeThienThanBanQuyound. LevelTests keeps a table that pairs each method name with its audio index, and that table copies the typo. So the test can pass only because it repeats the same mistake. I'm renaming the method to MakeThienThanBanQuySound rather than adding an alias, since keeping two names would leave the typo in place. The test table entry has to change to the corrected string at index 21 in the same step. While I'm in SoundsEffect, I'm also renaming MakeQNCSound's parameter from "ok" to "play" to match its siblings. That doesn't change behaviour.

The table suggests the test resolves these methods by name, probably through reflection, so a leftover string reference anywhere else would only fail at runtime. I still need to search the project for other uses of the old name, including scene or inspector event bindings that store method names as strings. The test should check that MakeThienThanBanQuySound resolves and maps to index 21.